When a hardware function or rosette association catalogue copy fails partway, for example because the central table can't be read, the tablet's local table is left empty or half-filled. A failed copy should leave the tablet's existing rows untouched, so lookups keep working offline.

Right now CopyHardwareFunctionData and CopyHardwareRosetteAssociationData call ClearLocalTable on the local table before any remote row is read, and they use no transaction. An error in the remote select or part way through the insert loop therefore leaves the table empty or partly filled. Deferring the delete until every remote row has been read would still leave a partial table if an insert failed. So instead I want to run the delete on the copy's own local connection inside a transaction, attach every insert to that transaction, and commit only after the last insert. If anything throws first, closing the connection should roll the delete back. I'll put that in a small helper that clears a table and returns the open transaction. Other copies that still use ClearLocalTable probably need the same treatment and should get a look.

The test renames both central tables so the remote reads fail. It asserts that each copy throws. It then restores the central tables in a finally block and checks that the tablet still resolves HardwareFunction 1 to "Passage" and still has rosettes for hardware 1.